In the form's button property setters, the local delegate that wires and unwires the Click handlers is named `value1`. Next to the setter's own `value`, that name reads like a second incoming value and makes the code easy to misread. The local should get a name that says what it holds, with no change in behaviour.

The setters for Button1 and Button2 each build a System.EventHandler wrapping Button1_Click or Button2_Click and store it in a local called `value1`. They detach it from the old button's Click event if the field isn't null, assign `value` to the backing field, and attach it to the new button if that isn't null. The logic is fine. The trouble is only the name: `value1` sits right beside the contextual keyword `value`, and a reader could mistake which one is assigned to `_Button1` or `_Button2`.

I'll rename the local to `handler` in both setters and touch every use, the creation, the `-=` and the `+=`. Removing works because delegate equality compares target and method, so the fresh instance still matches the one added earlier. That stays true after the rename. The attributes, the Synchronized locking and the null checks stay as they are, and nothing outside the setters refers to the local. There's no new behaviour, so no test is needed beyond the form still building and the buttons still raising their handlers after the property is reassigned.